The HTML summary of a version puts the product, version and last-change date in a table, but the cells are written with a non-existent tag, so browsers do not render them as proper table cells. The three rows should come out as valid HTML cells.

The method builds its output with an HtmlWriter. It opens a table and writes one row each for "Продукт" with ProductID and "Версия" with ID. It writes "Дата последнего изменения" with ChangeInfo.Date only when ChangeInfo is not null. Each row wraps its two values in "tc" elements, and HTML has no such element. Browsers probably treat the unknown tags as inline content, so the label and value are not laid out in columns. The fix is to use "td" for each cell. The format strings, arguments and the null check on ChangeInfo stay as they are. The rest of the method, starting with the Changes.Empty branch, may use the same wrong tag and still needs a look.

I am keeping the plain HTML tables and not adding header cells or styling, since a correct data cell is all the layout needs. A test should render a version with and without ChangeInfo. It should confirm that each row has two "td" cells with the right label and value, that no "tc" appears in the output, and that the date row is absent when ChangeInfo is null.